When the slingshot aim ray hits nothing, the target marker and the dummy rocket and bat still get moved to a stale or default hit point, so the aim jumps. Also, if an attack begins while the player is still aiming, releasing the touch afterwards can fire a shot. Aiming should hold its last valid target, and an interrupted aim should not fire.

Right now the Raycast from HitStartObject toward MiddlePosition[SlingNo] minus Ball.position has an empty body. TargetPosition, DummyRocket and Dummybat are updated unconditionally from Hitinfo.point afterwards. On a miss, Hitinfo is whatever the out parameter holds after a failed cast, probably a default rather than the last hit. That makes the marker and the dummies snap to a wrong point. I'm moving those three updates inside the hit branch. A miss then leaves the marker and dummies where the last successful hit put them, and I'm updating the comment to say so. I'm not adding a fallback point along the ray. The previous valid aim is a better cue for the player than some arbitrary distance.

In the routine that hides Ball, the sling handle and ShlingHand before ShakeMe, an aim in progress can survive. TouchStart probably stays true, so the later touch release may still launch a shot. I'm clearing TouchStart there. Before relying on that, I still need to check that the release handler actually gates firing on TouchStart.

A test should cover two things. First, a ray pointed at empty space leaves TargetPosition unchanged. Second, releasing after this routine runs mid-aim fires nothing.